Several identifiers in the login and query code are misspelled, for example "Pooling" where "Polling" is meant, "Scurity", "Disbel", "Clepased", "Summry", "Generae" and "TDcodVisibile". Some parameter names are also vague, such as nw, argc and p2. The misspellings make the code harder to search and read, and they spread into callers and tests. Fix the spellings and give the vague names clear ones across the project, with no change in behaviour.

In SessionLogin the timer interval constant is named _loginPoolingInterval, although it sets the tick period of CheckDispatcherTimer for login polling. The constructor takes a MainWindow named nw. The init path calls SDKwrapper.CloudPayScurityInit. The method that hides the menus is DisbelQueryAndSetting, and it calls MainWindow.MenuVisibilityClepased. None of this is wrong at runtime. The names are just typos that make grep and code reading harder. I only rename. The interval stays 500 ms and the log line and MaskSecrets call are untouched. Keeping the old names as aliases is not worth it, because everything sits in one solution and every caller can be updated together.

Most renames are public, so the change has to reach every caller. SDKwrapper's declarations of CloudPaySecurityInit and OrderSummaryAllSDK must change, along with the test calls and the doc comment that names the method. MainWindow.MenuVisibilityCollapsed must change. The login control's DisableQueryAndSetting call and its own TDCodeGenerate_Click and TDCodeVisible need updating. The summary worker's DisplayTotalPage and its loop variables change too. One risk is TDCodeGenerate_Click. It looks like an event handler, so the XAML Click attribute that wires it probably needs the same rename, or the build fails. Reflection or string references to these names still need a search. No new test is needed. The existing tests must compile against the new SDKwrapper names and keep passing, which shows that nothing changed besides the names.